Mapping a data row onto an object with ncSqlQuery.RowToObject does not reliably fill a property typed byte from a tinyint (byte) column. Rows read from SQL Server tables with tinyint flags should populate such properties, so the mapping should cover byte columns.

The existing RowToObject test only exercises string columns on BankRow: a mapped Name and a BNKACTNM that stays null. Nothing covers a numeric column whose .NET type is byte. SQL Server returns tinyint as System.Byte. The conversion path inside RowToObject probably handles strings and the wider numeric types but not byte, and it still needs a look to see where such a value is dropped or mis-converted. I fix it in the mapping code rather than asking callers to widen their properties, because byte is the natural type for a tinyint flag.

For the test, I add a byte Flag property to BankRow and build a small in-memory DataTable with one byte column named Flag, holding (byte)3. I pass an empty string array as the third argument and then check that Flag equals 3. Using a DataTable keeps the test off the database, and the existing string assertions stay unchanged.